The many function bodies in `Funcs` call the memory-load and timing helpers (`Loads.Word`, `Loads.Halfword`, `Loads.SignedHalfword`, `Memory.Read8`, `CPUTiming.ROMFetch`) using named arguments. The names disagree from file to file: the same second argument is called `instructionPointer`, `sourceAddress` or `accessIdx`, and `ROMFetch` is called with `r:`/`s:`/`n:`/`i:`/`p:` in some places and `accessIdx:` in others. Call sites that disagree with the helper's declaration break the build, and renaming a helper parameter breaks everything again. Every call site should build against the helpers no matter what their parameters are named, with behaviour unchanged.

Right now this file's loads pass their arguments by name, for example `Loads.SignedHalfword(address: ctx.R4 + ctx.R0, instructionPointer: 0x23042304)` and `Memory.Read8(address: ctx.R5 + ctx.R1, instructionPointer: 0xD117D117)`. The first argument is the effective address and the second is a 32-bit tag constant. The other `Funcs` files use the same helpers with different names. One uses `sourceAddress:` for that second argument, another uses `accessIdx:` on an unqualified `Word`, and `ROMFetch` is called as `ROMFetch(1, 2, 2, 2, accessIdx: 0)` in one file and as `ROMFetch(r:2, s:2, n:1, i:3, p:0)` in another.

A helper can have only one parameter name in each position. At most one of these spellings can match the real declaration, and probably none will once the helper signatures settle. C# binds named arguments by name, so every call site that spells the name differently is a compile error. Any later rename of a helper parameter would break every call site in every file again.

I'm going to drop the names and pass everything by position: the address first, then the tag, and the five `ROMFetch` counts in order. A positional call depends only on argument order and types, so it holds up under any parameter rename. The alternative would be to pick one canonical name, say `instructionPointer`, and rewrite every call to match. That keeps the names as labels, but it ties a large number of call sites to a declaration detail and only moves the problem to the next rename. The readable context at each call already sits in the comment above it, such as `// ldrsh r1,[r4,r0]`. Some calls already skip the names, for example `Loads.Word(ctx.R0, 0x0)`.

Argument order is the main risk. Named arguments could appear in any order, and positional ones cannot. Every call in this file already lists the address before the tag, and the `ROMFetch` calls list r, s, n, i, p in sequence. I still need to confirm that the declarations take parameters in that order; otherwise a swap would compile silently with wrong values. Overload resolution also needs a look. If `Memory.Read8` or `Loads.Word` has a second overload with compatible types, a named argument may have been what picked the intended one, and a positional call could bind to the other. The `(uint)` casts on the `SignedHalfword` and `Read8` results stay exactly as they are. Constants such as `0xB800B8` are unchanged and are passed as the same value.

Every other file that calls these helpers needs the same treatment, not just this one. That includes the bare `Word(...)` calls and the `Scheduler.Cycles += ... ROMFetch(...)` lines. After that, no call site anywhere should name a parameter of these helpers. Files I don't touch directly still need a search for leftover `address:`, `instructionPointer:`, `sourceAddress:` or `accessIdx:` arguments, because one miss is enough to keep the build failing.

A test should first check that the whole project compiles. It should then check that behaviour is identical. Running the same routines before and after, with the same memory contents, should give the same register values (for example R1 after the `ldrsh` at `[r4,r0]`) and the same `Scheduler.Cycles` totals. Mismatched cycle totals would show that a `ROMFetch` argument moved to a different position. A check that the tag constant reaches the helper unchanged would also catch an address/tag swap.